In the entities search screen with paging, the first page always loads 20 rows, whatever page size the control is given. Moving between pages also lands one row off: the three-argument entity query expects a 1-based first row, but receives a zero-based one. Every page should start at the right row and respect the configured page size.

When the style is Entidades, the initial load calls `_consultas.ConsultaEntidades(0, 20)` with a literal 20, even though paging later uses `TamanioPagina`. With any other page size, the first page and the page count from `TotalPaginas` disagree. For later pages, the paging branch passes `from - 1` together with the search text. The comment there assumes a zero-based start, but the three-argument overload takes the first row 1-based. So every page is probably shifted one row early, repeating the previous page's last row and possibly never reaching the final row. I'll pass `from` unchanged and correct the comment, rather than adjusting the offset inside the query, since other callers may depend on that overload's current meaning. I'll keep the two-argument call's 0 and still need to check how that overload counts rows.

A test should set a page size other than 20, say 5. It should assert that the first page holds that many rows and that page 2 starts at row 6. It should also check that paging with a filter typed in the find panel neither skips nor duplicates a row at page boundaries. The empty-filter case, with no find control, matters too.